The Si538x code still uses enum member names that the shared enums no longer define: the old part family ID and the old lowercase CSV output format. As a result the Si538x I/O classes and report helpers don't compile. They need to use the current names so the family builds and keeps reporting its family correctly.

This class overrides Part_Family_ID to return PartFamilyID.Si538x. Its static Create_Customer_Name_Revision_Comparison_Reports(output_dir) calls the format-specific overload three times, with LineOutputFormat.Csv, Xlsx and Xls. The shared enums have been renamed. The Si538x family member is now Si538x_4x, and the CSV format member is now CSV. Both old references break the build. This is a mechanical rename, so I'll point at the new members. Adding aliases to the enums would only keep two names for the same thing.

The same renames appear elsewhere. Sibling classes have Part_Family_ID overrides. The report code passes the family to Parse_Registers_File. The WPF window selects devices by family and also uses renamed DUTSourceMode, field-programmer family and dialog picture members. All of these need the same treatment, and anything that persisted the old enum names as text probably needs a look.

A test should check two things. Part_Family_ID should return Si538x_4x. The comparison report helper should still produce CSV, Xlsx and Xls outputs.